The two `CreateWeldInfo` overloads for `RWeldData` (with and without a plate thickness) must be called as plain static calls today. Callers want to write them fluently on the weld data, as `data.CreateWeldInfo()` or `data.CreateWeldInfo(thickness)`, so that converting weld data to `RWeldInfo` reads naturally at each call site.

Right now both `CreateWeldInfo(RWeldData Data)` and `CreateWeldInfo(RWeldData Data, double PlateThickness)` are ordinary static methods. They build an `RWeldInfo` from `Data.Weld`, `Data.WeldType` and `Data.WeldSize`, plus the thickness in the second overload. The calling code probably wants to use them fluently on the weld data. The smallest fix is to mark the first parameter with `this`, so they become extension methods. Adding instance methods on `RWeldData` would move the conversion into the data type, and I'd rather leave that alone. The method bodies stay the same.

This only compiles if the enclosing class is static and non-nested, so I need to check that, and also the similar overload just above that takes a separate plate thickness. Existing static calls keep working. I also need to confirm no other `CreateWeldInfo` extension on `RWeldData` makes calls ambiguous. A test should check that the extension call and the static call give the same `RWeldInfo`, with and without the thickness.